The migrated common-dialog wrapper misbehaves in two ways. Reading a font property such as the font name before any font has been set or chosen fails, because no font exists yet. And after a successful open or save, the file title stays stale. Both should behave like the legacy dialog control.

Right now `_font` is declared with no initializer, so it starts null. The font-name getter returns `_font.Name` directly, and the existing comment already admits that reading any font property before a font exists "depends on how null is handled". Other font properties, and changes made through Utils, probably hit the same null. I could add a null check to each accessor. Seeding the field with `Control.DefaultFont` is simpler and gives callers a real font to read and modify. I'll also rewrite the comment to describe that default.

In the open and save paths, a successful `HasSuccess` only updates `_fileName`, so `_fileTitle` keeps whatever it held before. I'll set it from `Path.GetFileName` of the chosen path in both branches. A failed or cancelled dialog leaves the title alone. Tests should check that the font name is readable on a fresh instance. They should also check that, after a successful open and after a successful save, the file title equals the bare file name.